The device's push token is posted to the game server even when the server's switch for sending it is off, and the request may go out before the master data and the player are loaded. The token should be posted only after loading, and only while the switch allows it.

Right now, when a token arrives, the chain waits on every fixed update until MasterUtil.IsLoaded is true and UserService.User is set. It then filters on the enable_fcm_token_sending constant and concatenates the result of NotificationService.RequestPostFcmToken. Concat takes an already-built observable, so the request runs regardless of the filter. If the filter drops the value, the wait still completes and Concat moves on to the post. Worse, RequestPostFcmToken is called while the chain is being built. If it returns something that starts right away, which is probably the case given the ToObservable call, the post also goes out before loading finishes.

My fix is to switch to SelectMany, so the request is created inside the lambda, only for a value that passed both the wait and the switch check. When the switch is off, nothing is requested and the chain simply completes. The Select to 0L is no longer needed, because SelectMany, unlike Concat, does not need the request's values to be the same type as the long values of the wait.

The existing test, where the switch is on, should still see the token reach the server. A new test should set enable_fcm_token_sending to "false" and check that no token is ever posted. The comment above the chain needs updating to mention the switch.